Missions with more than one park row in the descend or ascend table do not behave as configured. After the first park, later rows do not get their own park period, because the timer is never restarted. An ascent can also run past the last row of the ascend table. Without CP mode, the ascent still waits on a CP profile start that never comes. One engineering log entry records the default header instead of its real comment. Each table row should park for its full time, and the ascent should end cleanly.

The park logic starts mtParkStartTime only when gotParkSample is false, and nothing clears that flag after the first park. When parkTime elapses, depthTableNum is incremented but gotParkSample stays true. The next row's park is therefore timed from the first row's start, so it probably ends almost at once. This happens in both the descend and ascend paths. I'll clear gotParkSample at the point where depthTableNum advances, in both places. That keeps the existing rule that leaving and re-entering the inner band does not restart the clock within a row, and gives each row a fresh clock. I'll update the comment to match.

The ascend loop only leaves through the surface-approach check, pressure below 1.5. If the last ascend row ends deeper than that and its park runs out, depthTableNum can reach ascendTable.Length, and later indexing into ascendTable would overrun. I'll add that bound as a second exit condition on the same transition to exitAscend rather than guard every index.

On ascend entry, startCPModeState is always set to 0. When configFile.CPMode is off, there is no profile to start, so I'll set it to -1 to let ascent control run immediately. I still need to check that -1 is handled as "skip" everywhere startCPModeState is read. Separately, one writeToColumns call puts DefaultHeader in the comment column where sbTemp is clearly meant.

Tests should use two descend rows and several ascend rows with nonzero park times. They should check that the second row logs its own "Starting park period" with its own duration, and that the ascent steps through the rows.